The operation-settings loader reads only the FTP mode and the HTTP proxy, so the timeline service cannot see whether it is enabled, how many days to keep timelines, whether the timeline panel is shown, or which https certificate checks to apply. It needs these settings from the DB.

The settings reader fills the model from the current row. It converts FtpMode with AsDbManager.Int(...) == 1 and reads HttpProxyAddress and HttpProxyPortNo as plain values, then returns 0. The settings model is getting seven new properties. Six are flags: TimelinePannelDisp, LocalTLServerEnable, and the four Secure*Confirmation checks. The seventh is LocalTLServerRetentionPeriod, a day count. Nothing fills these yet, so they would stay at their defaults, meaning false and 0. The service would then act as if it were disabled and kept nothing.

I follow the existing pattern and read each column inside the same reader block. Each flag is true only when its integer column equals 1. The retention period stays an int. I keep the column names identical to the property names, including the "Pannel" spelling, because it has to match the schema. I still need to check that the table schema and any seed or test setup actually have these columns, and how AsDbManager.Int treats NULL. A test should write a settings row with mixed 0 and 1 values and a retention count, then check that every property round-trips.